When an incoming invoice is saved in the inputs form and a section (store) is chosen there, the stock ends up in the chosen section. The saved receipt lines still record the part's own priority section instead. Reloading the document therefore shows the wrong section on each line, which disagrees with where the goods actually are. Each line should record the section it was received into. The part's card should keep its own priority section unchanged.

Today `Save` in FormInputs copies `_Store` onto the document only, then hands `Doc` and `Recs` to `DB.DocAddFull`. Each `ClassRec` carries a `ClassComponentEx` whose `Store` is whatever came from the part card, which is its priority section. RecAdd probably writes the line's own `Comp.Store`, so the line is recorded under the priority section even though the document, and so the stock, goes to `_Store`. The fix is to set `r.Comp.Store = _Store` for every line before saving. I keep the assignment in `Save` and not in the database layer, because the chosen section is a concern of the form. Because `ClassComponentEx` wraps a copy, I expect the original `ClassComponent`'s `Store` to stay untouched, but the test should confirm that and not assume it.

The test uses two sections, A and B. The part's priority is A and the form's `_Store` is set to B. It adds one line through the private `Recs` list, invokes `Save` by reflection, and closes the success message box with a timer. Then it checks three things: the reloaded line's `StoreName` is "B", the stock row is in B, and `c.Store.ID` is still A. It should run on both DBMS variants. Related Mono fixes elsewhere, such as the grid current row and the toolbar text box width, are separate.